Two receiver-job tests leave problems behind. One of them leaves the fake serial device path /dev/ttyUSB1 in place after it finishes, which can affect later tests or runs. The other has a loop whose assertion condition captures the loop counter, which the compiler warns about and which is fragile. Both tests should clean up after themselves and capture their values reliably.

The first test kills its `line` process in the Finally block and does nothing else. That process probably stands up /dev/ttyUSB1 as an emulated port, so once it is killed the path may still exist. A later test or run can then see a stale device and behave differently. I plan to delete "/dev/ttyUSB1" in the same Finally block, right after `line.Kill()`, so cleanup happens even when an assertion fails. I should check whether anything else in the suite expects that path to remain, and whether `File.Delete` succeeds when the file is already gone or the tests lack permission.

In the code-cycling test, the lambda given to `WaitFor` reads `codes(i)`, which captures the For iteration variable. VB warns about using an iteration variable inside a lambda. If `WaitFor` ever evaluated the lambda late, it could compare against the wrong code. I'll copy `codes(i)` into a local `code` inside the loop and compare against that, so each lambda holds its own value. The assertions and the failure message (`Form.ComboBox1.Text`) stay the same.